The console's audit journal view lacks readable labels. Events cannot be shown in friendly groups such as configuration, sessions, users or server status. Entry details like object type, object, title and problem text have no display names. There is no message for when the server has no external audit database. Users need these texts to read the journal.

The resources class only has "Server security" for audit event groups. Everything else the audit view needs has no display text. That covers the event-to-group mapping for configuration changes, session and user events, and license problems under server status. It also covers the formatter that names each detail an entry carries. Both need more entries in the class: Configuration, ServerStatus, Sessions and Users for event groups, and ObjectType, ObjectId, ObjectTitle and ProblemText for record fields.

I follow the existing pattern of simple string properties named after the enum member or group, because the event map and the formatter refer to them directly by those names. I also add AuditRecords_NoExternalDatabase for a server without an external audit store. Where that message is shown still needs checking in the view code. The localized resource files probably need matching keys. A test should check that each field type the formatter can emit gets its display name from these properties.